Two message-dialog checks in the connect and config-load flows compare against results their dialogs probably never return. The ADF-dependence prompt therefore always reports "restart the connect flow", even when no plug-in is found. Answering Yes on the config-name validation prompt continues to the pairing barcode dialog instead of abandoning the load. Both prompts should act on the answer the user actually gives.

After the ADF-dependence dialog closes, the method returns false only when ActionType equals OkNoDownload. Otherwise it returns true, and callers read true as "restart connect". The "no plug-in found" outcome appears to come back as MessageClosedPositively, so the false branch is likely unreachable and the flow restarts every time. The config-name check has the same kind of fault. It abandons the load on Cancel or Ok1, but the prompt's abandoning button probably reports Yes. So Yes falls through to the pairing barcode dialog. I am matching each check to the value its dialog actually sets. Remapping the values inside the dialogs instead would change every other caller that shares those message types. The same kind of mismatch is being fixed at other dialog call sites.

Closing the window must still count as true in the ADF path, and Cancel must still abandon the config load. I should confirm in the dialog code which value each button sets for MessageDialogType.AdfDependence and ValidateConfigName. Tests should check that the "no plug-in" result gives false, that a closed window gives true, and that Yes and Cancel both stop the load before the barcode dialog appears.